In the classic equipment tree, each site's device section shows entries such as Parks, Ring groups and Speed dials. There is no entry for the site's feature codes, so they cannot be reached from the tree. Each site should show a "Features" entry next to the others.

The section builder adds device categories under each site with xSec.Add, using the tag "DevicesXX:" plus the site id. Most entries sit behind a branding flag read through GetBrandingInteger, for example PbxParks, PbxGroups and PbxSpeeddials. Virtual devices are the odd one out: they use a fixed equipment id, not sId. There is no entry for features, so the tree gives the user no way to open them. I'll add "DevicesDF:" & sId with the caption "Features" right after Speed dials. It keys on the site id the same way its neighbours do, not the fixed virtual id. I'm not adding a branding switch because I have no flag to tie it to, so the entry always shows.

What still needs checking: ItemClick must handle a DEVICESDF case and filter on that site id, the way DEVICESDV does for virtual devices. A test should build a site in NoWizard mode, confirm the site's section carries a "DevicesDF:<site id>" tag, and check that clicking it opens a list for that site only.